The main camera window is out of step with the helpers and types around it. Minimizing and restoring should pause and resume painting of the camera previews and redo the layout and splitter limits. Closing should tidy detached windows and drop the audio player subscriptions. The tray "Show" item should bring the window back from the tray. Start-up should build the previews and start alarm and balloon notifications as well as monitoring. The UI should reload settings through the normal settings-changed path, and a system clock change should re-plan the timed event-log save.

Today the form's lifecycle handlers call helpers that either no longer fit or never did what the surrounding comments describe. The resize handler calls BackupTaskbarButtonIcon(false) on minimize and BackupTaskbarButtonIcon(true) on restore. The real need is to stop painting every camera window while minimized and start again afterwards, and layoutPanel exposes SkipPaintingOfAllCameraWindows for exactly that. Setting it to true and back to false says directly what happens. On restore I also want AdjustLayout followed by UpdateSplitterLimits instead of the thumbnail-strip session update and ArrangeLayoutAccordingToWindowState.

Settings loading is split across three places: the end of Load, RunCommand when startupFlag is set, and presumably the settings dialog. All of them call LoadApplicationSettingsIntoUI. I'd rather have one internal RefreshSettings that just raises OnSettingsChanged(this, EventArgs.Empty). That way start-up, a new command line and the dialog all go through the same handler that reacts to live changes, and no second copy of that logic can drift. A separate loader method would be the other option, but it would duplicate OnSettingsChanged. I'm adding an OnSystemTimeChanged handler in the same spirit. It only calls ScheduleEventLogSave, because a clock jump makes the planned save time meaningless. The event wiring moves to SubscribeEventsAndLanguage. I still need to check that it actually attaches this handler and sets the language.

For start-up, the branch that hides thumbnailStrip calls only InitializeMonitoring. That leaves no camera windows and no notification listener. A small InitializeServices can run InitializePreview, InitializeMonitoring and StartNotificationListener in that order, so windows exist before monitoring touches them. The launch notice becomes DialogHelper.ShowPurchaseReminder with PurchaseReminderType.ShownOnApplicationLaunch. That replaces the ShouldShowStartupNotice and ShowStartupNotice pair.

Several calls just need to match their current names elsewhere. GetRequiredCameraWindowCount becomes GetCameraCapacity, and the code after it still only adds windows when the list is short. UpdateThumbnailStripUI becomes UpdatePreviewLayout. The tray handler calls RestoreFromTray instead of ShowMainWindow. In FormClosing, HandleFormClosing(e) and UnsubscribeAudioPlayerEvents take over from CloseDetachedWindows and ReleaseUiResources, and ReloadCameras stays after them. ApplicationLaunchMode now lives as an enum in the CommandLineParser namespace, with Normal, HiddenMode, FullPreviewMode and BackgroundMode. I'll qualify the BackgroundMode comparison as CommandLineParser.ApplicationLaunchMode so it can't be mistaken for some other type of that name. The opacity trick stays: Opacity is set to 0 and MainForm_Load puts it back to 1 only if it's still exactly 0.

A few edge cases matter. The minimize branch resets a counter above 2 and sets restoreExpired. I'm not changing that, only the painting flag around it. The early return before the restore path means painting is re-enabled only when the handler gets that far, so I need to confirm that every way out of minimized reaches that line. Otherwise previews stay frozen. The shutdown sequence swaps StopCameraWindows for ActivateMainWindow before StopAllCaptures. That ordering deserves a look to make sure the camera windows still stop with the captures. The scheduler-start condition in Load also changes here, and the comment above it should be read against the new condition before I finish.

For tests, the form is hard to drive, but a few things are worth pinning. Calling RefreshSettings should produce the same UI state as raising OnSettingsChanged. Minimize followed by restore should leave SkipPaintingOfAllCameraWindows false. Firing the time-changed handler should re-plan the event-log save. A BackgroundMode parse result from Parser should still start the window with Opacity 0.